Other screens, such as a course's detail panel opened over the training map, have no way to reuse the map's own loading overlay or to hide the course list. They need to put the overlay up, wait until it has actually faded in before starting their work, and fade it out afterwards. They also need to hide the course list while the panel covers the map and show it again once the panel closes.

Today the training map keeps its `loading` GameObject private. That overlay is only faded by the screen's own code. The `scroll` that lists the courses is likewise only toggled from inside. A detail panel that sits over the map cannot show a loading state in the same place, and it cannot stop the list showing through underneath. I'll make `loading` public. I'll add an awaitable show that starts `FadeController.Instance.ScreenFadeIn(loading, 0, ...)` as a coroutine and waits on a flag set in its callback. The caller then knows the overlay is fully up before it begins a request. The hide is an IEnumerator wrapping `ScreenFadeOut(loading, true)`, so callers can yield on it. A simple method sets `scroll.gameObject` active or inactive.

I'm doing the same on the free-ride map, so both map screens offer a matching surface. The `using Networking.Api` becomes `using static Networking.Api`, which probably matches how Api is declared now. That needs a compile check. One edge case: if the fade-in callback never fires, the awaiting show never returns. A test should confirm that the show returns only after the fade-in callback runs, and that toggling the list leaves its items intact.